Fixing the TAP adapter crashes when a subkey under the network adapter class registry key has no DriverDesc value. This happens, for example, with a key named "Properties". The scan should skip such keys and carry on. That way the TAP-Windows adapter is still found, or the driver is still installed when no adapter exists.

Both loops read DriverDesc for each subkey, cast it to string and call StartsWith("TAP-Windows Adapter V9") on it. The first loop looks for the adapter whose connection is named "GalneFen OpenVPN Adapter". The second loop picks drvKey. When a subkey has no DriverDesc, GetValue returns null. StartsWith then throws a NullReferenceException, and the repair never reaches the point where it installs the driver. Subkeys without that value can exist under the class key, for instance Properties, so this is realistic. The smallest fix is to coalesce the null to an empty string in both places. The key is then simply not a match. I prefer this over wrapping the loop in try/catch, which would also hide real errors. Both loops need the same fix.

A test should build the class key in the registry with one ordinary adapter subkey and one Properties subkey that has no DriverDesc. It should then call fixTAP on a helper created without its constructor, because the constructor needs WMI. It should check that a stub tapinstall receives "install …\OemVista.inf tap0901".